The new data-access classes, such as the customer and department ones, need the same basic save-with-state and copy-between-args-and-entity helpers that one existing DAL keeps to itself as private code. The copying there is also fragile: it fails when a target has no matching property or is read-only. These helpers should be shared by every DAL so each class does not reimplement them, and copying should skip missing or read-only targets.

Right now one DAL class has a private _Save that opens a context, sets the entry's state and saves. It also has _CopyWorkstationDetails, which loops over the args type's properties and calls GetProperty(name).SetValue on the entity with no checks. That loop throws if the entity lacks a property of that name or the property has no setter. It is also tied to those two types. The new CustomerDal needs to copy an entity into a POCO and back, so the logic has to live in DalBase and be generic. A copy per class would invite drift.

I'll move the save into DalBase as a protected SaveEntity and add a shared generic CopyProperties. It skips target properties that are absent or not writable. When a source value is Nothing and the target property is a value type, it writes the type's default, so it doesn't rely on SetValue's handling of Nothing. I also need to repoint the existing callers. Tests should cover a missing target property, a read-only one, and a nullable-to-non-nullable copy. They should also check that an added row's generated id appears on the entity after saving.